The item loader here no longer builds: its call to create each item does not match how the item create handler takes its inputs. It should create items through that same handler the HTTP route uses, so loaded items get identical validation, entitlement gating and defaults.

Today the loop builds a CreateItemRequest with garage attributes for each row and passes it first, followed by ent, db, scope and ct. The handler instead takes the entitlements first, then the request, then the RequestScope, then the data source, then an HttpContext, then the token. It is now internal so in-process callers such as the garage import applier can reach it. I will reorder to ent, request, scope, db, pass null for the HTTP context since no request is in flight, and keep ct last. I prefer this over a separate wrapper so every caller goes through one entry point.

The risk is the null context. The handler's parameter is nullable, but I still need to check that nothing on the create path dereferences it. The result handling, where only 200/201 with an ItemDto counts as loaded and 402 is treated separately, should stay as is. A test should confirm that a sample item loads, and that a feature-gated tenant is refused rather than crashing.